In the main menu manager, the field that holds the keyboard controls window is called keypadControls. The methods that toggle it are named KeyboardControlsOn/Off, and the feature is keyboard controls. The misleading name should be fixed so the code reads consistently and is easier to maintain. Behaviour must not change.

Today MainMenuManagerBehavior stores the "ControlsWindow" GameObject in a private field named keypadControls. It finds that object at setup, deactivates it there, and then shows or hides it in KeyboardControlsOn and KeyboardControlsOff. The only problem is the name. "Keypad" suggests a numeric pad. The public methods around the field say keyboard, and its sibling gamepadControls names its device. I am renaming the field to keyboardControls everywhere it is used in this file. I am not touching the scene object name "ControlsWindow", because GameObject.Find looks it up by that string and renaming it would break the lookup.

The field is private, so its references should all be inside this partial class. MainMenuManagerBehavior is partial, though, so I still need to check the other parts for any use of keypadControls. The public method names stay as they are, so UI button bindings in the scene are unaffected. This belongs with similar clarity renames elsewhere, such as currseOverlay becoming cursedOverlay and sp becoming spawnPoint. Testing is a manual check that the keyboard controls window starts hidden and opens and closes as before.